This view model's Update filter still checks state types from the old notification scheme: ItemAdded, ItemChanged, ItemDeleted, UserSettingChanged and IdentityChanged. The other view models already use the consolidated StateType values. This one should match them, so that tagged changes and identity notices still reach its dispatch and refresh the view.

Right now Update lets a notice through in two cases: it is one of five per-kind state types (item added, changed or deleted, user setting changed, identity changed), or it carries one of the listed tags, meaning default colour config or the file-link ones. Later in the method a check on StateType.IdentityChanged calls ApplyChangedIdentity. The sibling view models now filter on StateType.Tagged and StateType.Identity. Item and task changes probably arrive under Tagged, with the tag type telling them apart, so the old per-kind members no longer fit.

I plan to collapse the five checks into Tagged and Identity, leave the tag-type list alone, and switch the identity branch to StateType.Identity. UserSettingChanged has no one-to-one replacement. I need to confirm that user-setting notices now arrive as Tagged, or else they would be dropped silently. A test should check three things: Tagged task tags still reach the dispatch, Identity calls ApplyChangedIdentity, and an unrelated state with an unlisted tag returns early.